The announcement page still talks to the old networking, panel and game-state layer, while the rest of the client (login, lobby) now sends through and listens on the game socket manager and switches states through the client state machine. Because of this, the rules announcement request and its reply are not handled by the dispatcher that actually carries traffic, and pressing OK does not reliably move on into the game or to the player profile request. The page should fetch and show the rules news, close its loading and announcement panels, and continue the login flow using the same layer as everything else.

Right now the page works against the old layer. ShowAnnouncement registers OnRulesNewsReceived with NetworkService under NetworkCommands.CMD_QUERY_RULES_NEWS, and OnDestroy unregisters it. RequestRulesNews opens the loading page through UiPanelManager, builds a CS_CMD_RULES_NEWS with cmd 66 and isRules set to true, and sends the JSON with NetworkService.SendMsg. The handler takes a NetworkMessage, closes the loading page even when the message is null, and parses SC_CMD_RULES_NEWS. OnClickOK and OnClickClose play the OPEN_MENU click sound and close the announcement through UiPanelManager. OK also reopens the loading page and then either switches to CStateGame via GameStateManager, if LobbyManager.GetLobbyInfo() is non-null, or asks LoginManager.getPlayerInfo().

The other managers have already moved on. LoginManager sends with GameSocketManager.Send and takes a JsonTextMessage whose Json it parses. LobbyManager listens with AddListenerJsonTextMessageHandle keyed by matchid, opens and closes panels with mn.bax(mn.sn, false) and mn.bas(mn.sn), changes state through ClientStateMachine.ChangeState, and exposes its stored data as bjy(). This page is the odd one out. Its reply would go to a dispatcher that no longer gets traffic, or it would not build at all against the current managers.

I'll move the page straight onto the same calls rather than keep a thin wrapper with the old names, since a wrapper would preserve two vocabularies for one thing. Sending goes through GameSocketManager.Send, and registration uses matchid.CMD_QUERY_RULES_NEWS with the JsonTextMessage signature, keeping rmsg.Parse. State changes go through ClientStateMachine.ChangeState("CStateGame", false), and the profile request becomes LoginManager.bxy(). The names mn.bas, mn.bax, mn.sn and mn.sq are unclear. From LobbyManager, mn.sn is the loading page and bax/bas open and close panels, so mn.sq should be the announcement page; I need to confirm that before relying on it. The click sound becomes PlaySoundByKey(SoundManager.GameAudioType.HALL_OK), in line with the hall sounds.

Several edge cases need care. The handler is still added in every ShowAnnouncement and removed only in OnDestroy. The start tests show that a second listener added under the same command replaces the first, and that removal goes by command whatever delegate is passed. So repeated announcements should not stack handlers. The loading page still closes on a null message, as before. The OK branch now tests LobbyManager.bjy(), which the lobby describes as the last room-enter body and null outside a room. That is not obviously the same meaning as "lobby info loaded" in the existing comment, so I want to check this is the intended condition before relying on it.

Other things to look at: matchid must contain CMD_QUERY_RULES_NEWS, and I should check it matches the literal cmd 66 the request still sets. I also need to confirm that bxy() is really the player-info request in LoginManager, and that the two-argument ChangeState accepts the false flag the old switch passed. Any remaining callers of the old NetworkService or UiPanelManager names elsewhere probably need the same treatment.

A test in the style of the start tests should push a rules-news reply from the fake server after ShowAnnouncement. It should check that the loading page closes and the content is filled. It should also check that OK with a null bjy() sends the profile request, while a stored room switches the state to CStateGame. Calling ShowAnnouncement twice must still handle one reply only once, and after the page is destroyed a pushed reply must reach no handler.